When the facilities page is opened from a flight card whose flight has no facilities yet, it behaves as if it had been opened from the overview. Any supplied facility list, even an empty one, should mark the page as opened from the flight card, so flight-specific behaviour works for flights without facilities.

Right now, after refreshing, the page model takes facilityDto.FacilitiesForFlight and sets FromFlightCard only when that list is non-null and has at least one entry. An empty list therefore leaves FromFlightCard false. ShowAddFacilityFlight is already true for any non-null list, so the two flags disagree for a flight with zero facilities. The null-versus-non-null distinction is the real signal: the overview passes no list, while the flight card always passes one, possibly empty. I'll base FromFlightCard on that and replace the old comment to say so.

ShowAddFacilityFlight's expression becomes redundant, but its value stays the same either way, so I can leave it alone. I still need to check that CheckFacilitesFromFlight and any bindings on FromFlightCard handle an empty facilitiesForFlight without assuming entries exist. A test should cover three cases: a null list gives FromFlightCard false, an empty list gives true, and a populated list gives true. ShowAddFacilityFlight should match FromFlightCard in all three.